In the Pong mini-game the ball speeds up one paddle hit later than intended. The three speed steps should land on hits 3, 7 and 11, not 4, 8 and 12, so the rally gets faster sooner. The comment describing the speed curve should match.

Right now the bounce handling adds 0.8 to m_BallSpeed when m_Hits equals exactly 4, 8 or 12. The comment says the speed goes from 3.5 to 5.9 by hit 12. Three steps of 0.8 on 3.5 do give 5.9, so the amounts are fine and only the timing is wrong. The checks are probably evaluated before m_Hits is incremented for the current bounce, or the count is meant to be read differently, and that is why each step fires one hit late. I could move the increment instead, but the "after 16" rule and anything else that reads m_Hits may depend on where it sits. Shifting the three equality thresholds down by one is smaller and leaves that rule and its 0.2 per-hit growth untouched.

Because the checks use exact equality, each step still fires once. I need to update the comment to say the speed reaches 5.9 by hit 11, and I leave the "after 16" wording as it is. A test should drive hits and check that the speed is still 3.5 after two hits, becomes 4.3 on the third, 5.1 on the seventh and 5.9 on the eleventh, and does not change between those hits.